The prop limit of 250 per room is hard-coded in several places. These include the player's spawn request check, the master-client guard before spawning, the save routine that truncates saved objects, and the default props value in the multiplayer setup. The copies can drift apart, and changing the cap means hunting them all down. The ad calls in the player script also pass bare numbers (1 and 2) for the ad type, so it is unclear what they show. I want one shared definition of the prop cap and readable ad-type references, with the behaviour unchanged.

Right now the player script compares `RoomPropertyFunction.GetItemScore()` against the literal 250 in two places. The client-side spawn path allows a spawn only when the score is below 250. The master-side path returns early when the score is 250 or more. The same number shows up as `if (i >= 250) break` in the save loop and as the `CurrentPropsInRoom` initial value in the multiplayer setup. Nothing ties these together, so a future change to the limit could easily update the spawn gate but miss the save truncation, and saved worlds would no longer match what the room accepts. I'll put a single `MaxPropsInt` on `RoomProperty` next to the other room-related values and point every one of these sites at it.

The comparisons themselves stay as they are: strict less-than on the client gate, and greater-or-equal on the master guard and in the save loop. Both spawn checks agree that a room holding exactly the cap refuses further props. The save loop keeps at most that many entries, indexes 0 through cap minus one. A test should confirm that spawning is refused at exactly the cap and allowed one below it, and that saving more objects than the cap keeps exactly the cap.

For the ads, the branch taken when `shans` is below 10 (9 of the 99 possible values from `Random.Range(1, 100)`) calls `isLoaded(2)`/`show(2)` and the other branch uses 1. I'll switch these to the SDK's `Appodeal.SKIPPABLE_VIDEO` and `Appodeal.INTERSTITIAL` constants. It's worth confirming that those constants really equal 2 and 1 in the SDK version we ship, or the branches would quietly change which ad type they request. While I'm touching these files, I'll also replace `new Vector3(1,1,1)`/zero-vector literals with `Vector3.one`/`Vector3.zero` (and the Vector2 equivalent), which doesn't change behaviour.